The method that picks translated standard folder names for Exchange/IMAP uploads is called LoadStepTexts, and it branches on a field named currentStep. That field is actually the selected index of the folder-language combo box. It has nothing to do with wizard steps. The controls it depends on also have misleading names: keepHeadersCheck, createIndexCheck, dateFormatCombo2. Anyone reading the upload code is led to think folder translation depends on a wizard page, which makes the code hard to maintain. I want the names to say what they mean, with behaviour left exactly as it is now.

Right now the method fills seven ref strings with entries from StringTable, branching on currentStep from 0 through 7. Two of the callers pass deleted items, inbox, outbox, drafts, sent items, calendar and contacts locations. They call it only when the checkbox named keepHeadersCheck is ticked. currentStep is set in OnComboIndexChanged from dateFormatCombo2.SelectedIndex. OnOptionCheckedChanged enables that combo only when the same checkbox is checked. So the "step" is really a folder-name language index, and the checkbox is really "translate standard folders". The string table comment already describes these entries as standard folder names in eight languages, indexed by that combo. The names in this file are the odd ones out.

I considered replacing the if/else chain with a lookup table keyed by index, since the shape of the code suggests it. I'm rejecting that for now because I want this to be a pure rename. Several branches intentionally reuse the same string IDs: exportType is 26911 for indices 2, 4 and 5, and source is 27177 for both 4 and 5. A restructuring would risk a silent mismatch in those shared entries. Renaming the method to LoadStandardFolderNames and the field to folderLanguageIndex keeps every branch and every StringTable ID exactly as it is.

Renames have to land everywhere at once. That covers the field declaration, the combo handler, the enable/disable handler, and the upload routines that call the method. While I'm there, I'll rename the sibling controls whose names mislead in the same way. createIndexCheck gates the admin-account path, so it becomes adminAccountCheck. dateFormatCombo2 becomes folderLanguageCombo, and keepHeadersCheck becomes translateFoldersCheck. httpStatus, which actually holds dateFormatCombo.SelectedIndex, becomes dateFormatIndex. The designer file and any event wiring that reference these controls also need a look so the form still builds.

As for edge cases, an index outside 0–7 matches no branch and leaves the caller's defaults untouched. The rename must not change that. A test should set each index from 0 to 7 and check that the seven outputs come from the same string IDs as before. It should also confirm that an unchecked translate box leaves the defaults such as "sent", "calendar" and "contacts" unchanged.